The voucher lookup (Alt+F5, "Consulta de Vales") treats the refund that issued a voucher as if it were a use of that voucher. The refund's own negative payment line shows up among what was spent and skews the balance. The lookup should list only real redemptions and report the correct balance.

Today the voucher query in FrmVales probably gathers every WMS_PAGO_DOCUMENTOS row whose VALE matches the number typed. That includes the line on the issuing refund, a document of TIPO_DOCUMENTO 'D' whose payment line carries the voucher number with a negative VALOR. I still need to check the query. My guess is that it sums or lists those rows, so the issuing line either counts as a negative "use" or inflates the balance. The fix belongs in the query. It should exclude the originating refund, either by skipping the refund document type or by skipping negative payment lines, rather than papering over it in the grid. I'll check which of those rules matches how refunds actually record vouchers.

For the test, I extend the existing Alt+F5 case. Besides invoice "96", it now inserts a refund document (tipo 'D', situacion 3, same jornada and caja, total 5000) with a payment line of tipo 6, valor -5000, vale 97201. The test should assert that the uses listed and the balance for 97201 stay as before, with no trace of the refund. The unknown-number branch keeps being covered in the same test.